Audit entries describe the same kind of operation with different activity labels depending on which service wrote them. Policy creation is recorded as "Created" while SAP server creation is recorded as "Creation", and updates and deletions are split the same way ("Updated"/"Updation", "Deleted"/"Deletion"). Anyone filtering or reporting on the audit log by activity has to know every variant, and new code keeps picking whichever name it finds first. All services, including the policy service, should record create, update and delete operations with one consistent set of activity values.

In the policy service, every audited operation passes an `EnumActivity` member to `AuditLogger.Audit`. Creating a policy logs `EnumActivity.Created`. The single-policy delete and the two bulk "Policies/Policy Deleted" paths log `EnumActivity.Deleted`. The update path logs `EnumActivity.Updated`. Other services use different members for the same operations: the SAP server configuration code uses `Creation`, `Updation` and `Deletion`. The enum has collected two synonyms for each operation, and which one appears in an audit row depends only on who wrote the calling code.

I am reducing the enum to one member per operation: `Create`, `Update` and `Delete`. I am not keeping the old names as aliases with the same underlying value. Aliases would leave the audit data consistent, but they would keep the confusion alive in the source, and nothing would stop new code from reaching for `Creation` again. Dropping the old members means every stale reference fails to compile. That is how I find the remaining call sites: the out-of-office delegation service, the email template service, the SAP service and others across the solution. In this file the fix is mechanical. Each of the five calls moves to the verb form, and the resource type, ids, old and new values and description strings stay exactly as they are.

The part that needs real care is how `AuditLogger` persists the activity. If it stores the enum as an integer, the numbering of the surviving members matters. Existing rows written as `Created` and rows written as `Creation` may have had different numbers, and a query for the new `Create` value would only match one of them. If it stores the member name as text, historical rows will keep the old names and reports will need to treat them as equivalent. I still need to check the logger and any downstream consumers before deciding whether a data migration or a reporting note is required. The template service is also moving from `EnumRowState.Active` to `DAL.Entities.Constants.State.Active` in the same sweep, so I will confirm that those two values are numerically equal for the `short` state comparisons.

A test should pin down which activity each policy operation reports: create → `Create`, update → `Update`, and each delete path → `Delete`, with the other audit arguments unchanged. If `AuditLogger` is static and hard to intercept, the check can go through whatever sink it writes to. A small test asserting the enum's member names, and their numeric values if persistence depends on them, would stop the duplicates from creeping back.